The content-manager tests assert weaker things than they appear to. The drag-into-group test only checks that NOTE appears somewhere after RecordGroup in the saved page. It still passes if NOTE lands after the group's closing tag instead of inside it. The move-and-save test judges the Close button by a detail of the editor's rendered markup, not by what was actually written to the saved page. The tests should check that the element really ends up inside the group and that the saved page keeps the button's predefined Close type. That way a broken save fails.

Today the file has two helpers for the editor's string. Load builds a WelririxPage, loads the file through a PageManager and merges any changes. Editor takes the resulting control and renders its children through an HtmlTextWriter, less the made-up ids. Every caller composes them as Editor(Load(file, changes)), and nothing else uses the page Load returns. I'll fold them into a single Editor(file, changes) that does the loading, merging and rendering. The callers get shorter, and the summary can say plainly what the string is: the page as the editor is sent it, with the navigation bar aside. The comparisons stay as they are. The saved file still has to render the same as the backup with Move merged, and differently from the untouched backup.

Two assertions are too loose. In the move test, checking that the CloseButton tag in the editor output contains "isButton" tests a rendering detail. What the save must preserve is the button's definition. So I'll look in the saved text and require PredefinedType="Close" on the CloseButton tag. That matches the neighbouring check that NAME keeps its LabelText in the saved file.

In the group test, comparing the index of id="NOTE" with that of id="RecordGroup" only shows ordering. A NOTE written after </hwc:GROUPBOX> would pass. I'll instead require a match from id="RecordGroup" to id="NOTE" with no closing GROUPBOX tag between them, in Singleline mode so the match can span lines. This pins NOTE inside the group. One edge case is a nested GROUPBOX inside RecordGroup before NOTE. Its closing tag would make the regex fail even though NOTE is inside RecordGroup. That is probably acceptable for this fixture, but it is worth checking against the page's layout. The expected strings stay "True" in the same positions, so the Assert.Equal lines keep their values.